The tooltip positioning code in iconManager uses local names that mislead readers. The RectTransform of the hovered tooltip frame is called text_rect, as if it belonged to a text element, and the icon's RectTransform is called icon_rect. Both are snake_case, while the rest of the method uses camelCase, for example hoveredFrame and mousePosition. Please rename these locals so the names say what they refer to and follow the file's style. The tooltip must still land in the same place. This is part of a small naming cleanup that also touches minimalRunicsInfo.

The method reads Input.mousePosition and fetches two RectTransforms: one from hoveredFrame, the tooltip frame, and one from the icon itself. It then moves the frame on each axis with DOLocalMoveX and DOLocalMoveY. The offset on each axis is half the frame's size scaled by the frame's localScale plus half the icon's size scaled by the icon's localScale. The sign depends on which side of the screen centre the mouse is on. A zero duration and SetUpdate(true) apply the move at once, even while timeScale is 0. None of that is wrong. The trouble is only that text_rect names the frame as if it were a text element, and the snake_case form clashes with hoveredFrame and mousePosition nearby.

I'll rename text_rect to frameRect, because it holds hoveredFrame's RectTransform, and icon_rect to iconRect. I considered dropping the locals and calling GetComponent<RectTransform>() inline. I rejected that because it would repeat the lookup in all four branches and make the long expressions even harder to read. Splitting out a helper that computes the offset would tidy things more, but that changes the structure, and this task is only about naming.

Both names are local to the method, so nothing outside it depends on them. Before saving I need to check that every use in all four branches is replaced, and that neither new name already exists in that scope or shadows a field on iconManager. The companion cleanup in minimalRunicsInfo works the same way. There, runicIconPool becomes runicIcon, since it holds a single generated icon and not a pool, and result becomes toggleOn for autoPurchase.isOn. Both renames stay within their methods.

Behaviour must not change, so there is no new logic to test. A test, or a manual hover check, should pin down that the tooltip still appears in the corner facing the screen centre in all four quadrants. It should also check that the offset still counts both the frame and icon scales, and that it still applies while paused.